Tutorial lessons 1-3 (perfect attacks, then finishing with the KO) and 2-1 (blocking enemies and the charge attack) have no test that plays them through from the world map the way a player would. A regression in their dialogue order, input handling, or stage clearing could go unnoticed. I want coverage that starts each lesson from the map at the world progression where it sits, plays it with realistic inputs, and confirms three things: every one of Pimm's lines appears in order, the stage is cleared, and the next stage unlocks.

The tutorial tests already have a pattern for lessons. A save file is written with a chosen WorldProgression and Language. The test loads MenuScene, presses btn_Play, clicks the stage and btn_StagePlay, then steps the engine. What lessons 1-3 and 2-1 lack is a test that drives the actual fight. These lessons need more than dialogue taps. 1-3 expects taps on the perfect-attack timing and then a KO. 2-1 expects the player to charge against a raised guard. Without realistic input they never reach the success screen.

I'll write one theory parameterised by lesson name, the progression value that makes it reachable, and the number of lines Pimm speaks: ("Tut1-3", 4, 6) and ("Tut2-1", 6, 5). The loop runs up to 12000 frames and stops early once UIFighterResult's grp_SuccessUIObj is active.

On each frame the loop does several things:
- It records each new message key from Shown() when it changes.
- It clicks btn_Msg 20 frames after a message appears.
- It only plays when no message is up and UILetterBox isn't letterboxing.

Playing covers three inputs:
- Counters are sent through SingleTapColliderButton to any enemy in LstEnemySet that IsAbleToBeCounter, in a narrow normalizedTime window of 0.5 to 0.51, so it fires about once per attack.
- The KO is a drag sequence (begin, drag, end) on btn_Execu. It fires only when CanExecution holds, an enemy is in A, the frame is a multiple of 30, and Pimm isn't already in PimExecution.
- Taps differ by lesson. For 1-3 I press on the rising edge of IsPerfectAttackTiming, with a fallback every 40 frames so the fight still moves. For 2-1 I hold the mouse for 75 of every 90 frames while the enemy in A has ToBlockingState, which gives a charge attack. Otherwise I tap every 30 frames.

I considered scripting each lesson separately. One shared loop with a lesson switch on press behaviour keeps the duplication low, and the message handling is identical for both.

There are a few edge cases. The `(last = s) != null` assignment makes sure a null between messages isn't recorded, while a repeat of the same key after a gap still counts. I iterate over `ToArray()` because sending counters may change the enemy list. Keys are reset after the loop so no press leaks out.

The assertions pin down three things:
- The shown keys are exactly Str_<lesson>_1 through Str_<lesson>_<lines>, in order.
- The success UI is active.
- HamsterSave's WorldProgression is progression + 1, proving the next stage opened.

No production code changes. The test relies only on existing hooks, though I should check that the message keys match the string table.